Area charts can't be drawn. The area renderer still calls the old members of its base class: `Plot`, `IsHorizontal`, `_rotateChart`, `_backwalAt3DisAtTop`, `_dataBounds`, `_rd`, `GetOwnerChart`, `GetMap`, `FixModelCoordinates` and others. That base class has been reworked around the plot area, the chart group and the axes, and the old members either throw `NotImplementedException` or no longer exist. Area charts of every kind should render again through the reworked base class: flat and 3D, stacked, log-scale and transposed. Stacked bands and hit-test points should stay consistent with the series above them.

The area renderer's `DrawSeries` still reads the plot through `Plot`, the orientation through `IsHorizontal`, and the depth and reversal state through `_rotateChart` and `_backwalAt3DisAtTop`. It gets the data rectangle from `_dataBounds`, the event source from `_rd` and the owning chart from `GetOwnerChart()`. It builds the mapper with `GetMap` and corrects closing segments with `FixModelCoordinates`. The reworked `ChartElement` no longer offers these. Its old accessors threw `NotImplementedException`, and it now holds a `PlotArea` and a `ChartGroup` and fills the `_coordLeft`/`_coordTop`/`_coordRight`/`_coordBottom` bounds in `PrepareMap`. So an area chart can't get past the first access. The other renderers are being moved onto the same surface, with `Draw` as the override, `PlotArea`, `IsTransposed` and `GetAxes().AxisX()`. This one has to follow.

I will rename the override to `Draw` and route everything through the new members. That means `PlotArea` for visibility, the 3D view and bounds, and `IsTransposed` where orientation was tested. `IsValueAxisReversed` replaces both `_rotateChart` in the closing-flag swap and `_backwalAt3DisAtTop` in the 3D border choice. `CalcTransform(..., IsTransposed)` builds the mapper, `TransformPoints` fixes closing segments, and `Dispose` replaces `Flush` at the end. Fill brushes and the draw-series event use `PlotBounds`, and the event is raised with `PlotArea` as its source. Visual effects come from `HasVisualEffects` and `EffectsPainter`. The plot context is set up with `SetScale`, and its 3D polygons live in `Shapes`. The axes are read with `AxisX()`, `AxisY()` and `AxisY2()`. Series points come from `cds.GetPoints()`, and the enum value is `SeriesDisplayEnum.Show`. I'd rather adopt the shared names than keep private adapters here, because the bar and bubble renderers are taking the same route. Two parallel vocabularies would drift apart.

The stacked path needs the most care. Today the baseline is fed with `Feed`, exposes `Points`, `RequiresLines` and `ToClose`, and after closing each band it is reset and reversed. The next series depends on that reset, reversed state. The new `CurveFitter` surface is `AddSeries`, `GetStackedPoints`, `HasNegatives` and `GetVisibleFlags`. I read it as stateless between reads, probably returning the stacked points in a fixed order. So I will drop the `ResetPosition`/`Reverse` pair and let each read stand alone. That needs confirming inside `CurveFitter`. If `GetStackedPoints` still hands back a shared array that gets mutated, the bands of the second and later series would come out wrong.

For log scale I split the former `FitLogarithmNaN` overloads. Unstacked series and the stacked points fed from the baseline go through `ApplyLogScale` with the axes. The stacked series' own points go through `RemoveLogArtifacts` with only the log flags. The baseline spline test loses the `IsWeighed` condition, since the new baseline has no such notion; a spline baseline is always drawn as a curve. Marked points for hit tests are added with `Add` at their stacked screen positions rather than as offsets relative to the baseline. The comment there has to say so. I also drop the `_startPoint` write in the 3D border code, since nothing on the new base carries it.

Other things to check in this file: the no-series branch must still call `SetScale` so the cache holds axis scale and offset. The cache must still be cleared before the visibility check. `TrendsList.Draw` must still bracket the drawing. Elsewhere, `ChartPlotContext`, `HighlightTracker`, `CoordinateMapper` and `CurveFitter` need the members I'm calling, and the chart-type dispatch must call `Draw`.

Tests should pin down several things. A flat area chart and a 3D one both render without throwing. A stacked chart of three series gives each band the previous series' top as its bottom, with no reversed or shifted second band. A stacked series with negatives falls back to lines. Log axes on X and Y still drop non-positive values. A transposed chart closes against the left edge and picks the same 3D border faces. Hit testing on a stacked area returns the series at the stacked points. With no series, the plot cache is still created and carries the axis scale.